When a test hands a modal window some work to do and that work throws, the exception is lost. The test cannot see the real failure and may hang on an open dialog. The failure should close the window and surface from the test's call.

Today Reply checks whether the answer for a modal form is an Action(Of Form) and invokes it directly. If that action throws, the exception is raised inside the UI-thread handler that is answering the dialog. The modal loop then probably swallows it or reports it somewhere the test never looks. The form stays open, so the test either hangs or fails later for an unrelated reason. Run already captures exceptions from its own delegate into a local failure and rethrows with ExceptionDispatchInfo so the stack is kept. I want answer failures to flow down that same path.

I wrap the action in Reply. On an exception I store it in a module-level field and close the form so the modal call returns. Run then uses that field when its own delegate succeeded, clears it, and rethrows. Its own failure takes priority. Clearing the field matters so a stale error cannot leak into a later Run. A test should make an answer action throw inside a dialog and assert that Run rethrows the same exception instead of hanging.